The maintenance UI test fakes "maintenance due" by poking a raw byte into the flame status. It also only checks the expired-maintenance toolbar icon at the very end, after the settings pages have been visited. Drive the due state through a real maintenance date in the past instead. Check the expired page right after connecting, so the test shows the icon appears on its own.

Right now the test sets `ble.Values[G.FlameStatus][1] = 0x08` to make maintenance look due. That bypasses the schedule the app actually reads. It also only opens "MaintenanceExpired" via "iconToolbarOnderhoud.png" after browsing the maintenance, schedule and active-flue pages. So the icon might only show because those pages loaded the schedule first. I want the fake fireplace to carry a maintenance date of yesterday, through `ble.SetMaintenanceDate(DateTime.Today.AddDays(-1))`, which I need to make sure the fake BLE device exposes. Then the test opens the expired page straight from the control screen, before touching the menu. After that it goes back and waits for "== Control ==" so the rest of the flow starts from the same place as before.

Reading the schedule now matters for timing. In the write-and-sync test, the code flips `Enabled` and sets values. That could race the initial schedule read, which also sets `Enabled`, and the read could then overwrite them. That test should first wait until `MaintenanceRemainingBurningHours` has a value, as the maintenance page does. The key assertion is that the expired page opens from the toolbar right after connecting.